Many client GUI source files carry `using` directives for namespaces they no longer reference. These include report, measuring-point, helper, utility and presenter namespaces. The stale imports clutter the headers, hide the files' real dependencies, and trigger unused-using warnings. The directives nothing relies on should go, and behaviour should not change.

This file imports Siemens.Automation.PMC.Base.DOM.Reports, Client.Base.Gui.MeasuringPoints and Base.Util.Helpers. As far as I can tell, nothing in the body uses a type from them. It still does need Tasks, Tasks.ReportCA, Framework.Tree, Util.Resources, Gui.Common and the others that remain. The same leftover pattern appears across the GridEx, Workbench, PanelViews and Presenter files, so I'm cleaning them together. I'm doing it as a plain deletion of the unused lines, with no reordering or other header tidying, so the change stays easy to review and has no effect at runtime.

The edge case is extension methods. A namespace can look unused but still supply an extension method, and dropping it only shows up when the code fails to compile. For each file I'll rely on the IDE's unused-using analysis rather than on names alone. The real test is that the whole solution builds cleanly with no new errors. The existing tests should pass unchanged, since no logic is touched.